In Stage079's drag handler, the local variable holding the pointer's per-frame movement is named as if it were a position, although it is a delta. Readers of the egg-dragging code can misread it. Please give it a name that says what it holds, with no change in behavior.

The drag handler casts the event data to PointerEventData and stores Point.delta in a local called pos. It then adds that value's x, scaled by 2272 / Screen.height, to the dragged RectTransform's anchoredPosition.x. Right next to it sits anchoredPosition, which really is a position, so "pos.x" reads like an absolute coordinate being added to another one. The comment above already says the pointer delta is in screen pixels, but the name works against it. Renaming the local to delta lines it up with the field it comes from and with that comment.

The rename only touches a method-local variable, so the declaration and its single use in the anchoredPosition assignment are the only spots to update. The scale factor, the y component, and the clamp to -470..470 all stay as they are. No test is needed beyond checking that the stage compiles and that dragging still moves an egg the same distance as before.